Our end-to-end tests check that a player deep in the campaign (a later area at a high level) sees that area's map with the current-level marker after relogging. Nothing covers what happens when such a player fights that level and loses. We want a test that puts a user in Area 3 at level 20, confirms the map, plays the fight until the defeat popup appears, taps OK, and checks that they land back on the main screen at the same level with the game stats recorded. The repeated setup boilerplate in the tests should also go.

Right now every fixture test in this class opens with the same two steps. It calls StartAtMainScreen(), then fetches the server-side user with store.Find(ClientUserDataManager.Instance.UserData.UserId). The stamina, gold and zero-stamina tests all do it, and so does the later-area map test, AUserInALaterAreaSeesThatAreasMapAtItsLevel. That map test moves the user to Area2, level 5, calls TitleSceneRelogin, and asserts the CurrentLevelMark under CampaignArea2(Clone)/Level5 and the ButtonSwitchArea. It stops there. The flow a far-progressed player most often hits, losing a hard level and coming back to the map, is never exercised.

I'll fold the repeated setup into an overload, StartAtMainScreen(store). It calls the existing parameterless version and returns the found user, and each test swaps its two lines for one. This is a small helper rather than a base-class fixture. The parameterless StartAtMainScreen stays because other callers may still use it, and the store comes from each test's own GameStart.Server(out store) block.

I'll extend the map test instead of writing a separate one, because the relogin and map check are exactly the setup the defeat flow needs. I'll move it to Area3, level 20, the far end of the campaign, where enemies should be strong enough that a lost fight is likely. The marker path changes to CampaignArea3(Clone)/Level20, and the test gets a name that describes the whole flow.

For the fight, I call Fight(20) and then loop. Each pass waits for my move, and when WaitForMyMove returns a board, it picks the first swap from GemBoardAnalyzer.FindAllPossibleSwaps with GemElement.Gold and drags it. The loop ends when ScreenStack shows a DefeatPopup or after 60 moves, so a run that never loses fails instead of hanging. The board can be null when it's not my turn, and then I skip the swap. I'm assuming .First() always finds at least one swap on a live board. That should hold if the game guarantees a playable board, but I still need to check it. Favouring gold swaps is just a reasonable preference; the aim is to get through turns, not to win.

After the loop I assert the DefeatPopup exists. The OK and shop buttons appear a moment after the popup, so I step once and then RunUntil ButtonOk is found, with a 300 limit. Then I tap it and wait up to 1500 for three things together: MainScreen.Instance is non-null, GamePlayContext.Instance is null, and the Area3 Level20 current-level marker is back. Checking all three catches a half-torn-down game scene as well as a return to the wrong map position.

The test should pin down these outcomes. LevelOrder on the server-side user is still 20, because a defeat must not advance or reset progress. store.LastGameStats contains the user's id, which shows the server recorded the lost game. PlayerHost.Exceptions is empty throughout. The other tests change only in their setup line.